The native-call wrappers, including the static CSkillCache21211.Action that returns the skill's cache index list, no longer match how il2cpp_runtime_invoke expects its exception argument. They need to build and behave as before so skill code keeps working.

Action puts the skill's native pointer (or zero for a null skill) into a one-slot stackalloc array. It calls il2cpp_runtime_invoke with a static target, receives the exception pointer through an uninitialized local passed as out, and calls Il2CppException.RaiseExceptionIfNecessary before the result is used. The invoke binding probably now takes that exception slot by ref. An out argument no longer fits, and C# will not pass an unassigned local by ref.

I could add an out-based overload, but then this wrapper would differ from its siblings. The sibling CSkillCache and Cartoon constructors and virtual calls need the same fix, so I will match the binding instead. I set intPtr to IntPtr.Zero first, so a call that writes nothing still reads as "no exception" to RaiseExceptionIfNecessary. A test should confirm two things: a normal call returns the list with no exception, and a native exception still throws before any list is returned.